The touch-drag rotation in the weapon display view stores its pixel-to-centimetre conversion in a one-use local, fPixel2Mm, whose name wrongly suggests millimetres. The rotation angle should come straight from the conversion so the code reads honestly, with the drag behaviour left as it is.

In ViewWeaponDisplay, the drag handler scales the touch's horizontal delta by dt. It converts that value from Pixels to Centimeters through OperationController.Convert and multiplies by Sensitivity. The result goes into fPixel2Mm, and the next line only negates it into targetAngle. The name says millimetres while the conversion target is centimetres, and the variable does no other work. I will fold the expression into targetAngle's initializer with the negation applied to the conversion result, which gives the same value as negating the whole product, so the sign and the Sensitivity factor come out the same. I am not renaming the variable to something centimetre-based, because that would still leave a pointless step. The comment about negating against the finger's direction stays above the line it describes.

This fits the matching cleanup of single-use locals elsewhere, such as messageBox and the switch selector. Behaviour must not change. A test should confirm that a given dx still produces the same targetAngle, including its sign.